Two history tests open a history grid and ask it to compare its last row with the previous version. One test covers an object's history and the other the class backup history. Each does this with an identical nine-line block: find the grid, focus and select the last row, open the row menu and click "Сравнить с предыдущей версией". If the menu text or the way rows are selected changes, both copies have to be edited the same way. I want that step written once and shared by both tests, with the tests' behaviour and assertions left exactly as they are.

Right now each of the two tests finds the DevExpress GridControl inside its history control and casts its FocusedView to BandedGridView. It computes the last row as history.DataSource.Count minus one, sets FocusedRowHandle, clears the selection and selects that row. It then shows the grid's ContextMenuStrip at 0,0, clicks the single item whose text is "Сравнить с предыдущей версией", and closes the menu. One test runs this against an ObjectHistoryControl and the other against a BackupControl. The code is character for character the same apart from indentation. This is the same kind of cleanup the neighbouring tests are getting, where the repeated synchronization-context setup moves into a disposable helper.

I'll pull the sequence into a private static helper in the test class that takes the history as a Control plus a row count. The two histories are different types, so a Control parameter is the common ground the existing Find helper already works with. I pass the count rather than reading DataSource inside the helper. DataSource belongs to each concrete control, and I don't want to assume a shared base type that exposes it. I could have written a generic constraint or a small interface, but that needs knowledge of the control hierarchy I'd rather not lean on for a test utility. Each caller passing history.DataSource.Count keeps it explicit.

The helper still works out the last row as count minus one. It does nothing special for an empty history, just as today: a count of zero would give row -1, and the tests already rely on rows existing after their saves. The Single lookup on the menu text stays, so a missing or duplicated menu item still fails loudly. I'll keep the Close call after PerformClick so the menu doesn't linger while the test looks for the comparison form through Application.OpenForms.

No other code needs to change. The assertions that follow stay as they are: finding the form that holds an ObjectsComparer in one test, and a CompareView with non-empty RightChanges in the other. Those two tests passing unchanged is what confirms the helper behaves the same as the code it replaces.